Creating any record other than an attribution touchpoint fails today. Our create handler fires for every entity and throws "Its not obvenix2_obvenix_attribution_touchpoint entity". Creates of contacts and other records should go through untouched, while touchpoints without an opportunity should still be rejected.

The stage-20 create registration in the plugin constructor uses an empty entity name. That makes OnBATCreate run for every Create. The handler reads Target from InputParameters and throws InvalidPluginExecutionException when the LogicalName isn't obvenix2_obvenix_attribution_touchpoint. Its own comment says that any other record aborts its create. The existing test even asserts that a contact create throws, so the bad behaviour is pinned in. I'll scope the registration to obvenix2_obvenix_attribution_touchpoint instead of dropping the check in the handler. Dispatch then filters non-touchpoints before they reach it, and the throw stays as a guard for a real misregistration. Its comment needs rewording to match.

The test gets renamed and flipped. Running a contact Create at stage 20 must not throw, and the contact Target must keep empty Attributes, meaning nothing was written to it. A touchpoint without an opportunity link must still throw. The other registrations, like the delete at stage 40, also use empty names and probably deserve a look.